In the wizard's conversion routines, when a single mailbox file fails to convert, the error is written to the log. But if writing that log line itself fails, the failure vanishes without a trace, and the conversion carries on as if the file had been logged. That makes broken logging invisible and leaves the same defensive wrapper copied across every converter. Failures while logging a per-file error should surface instead of being silently discarded. The per-file error handling should also read the same, simply, in all conversion paths.

Each conversion routine in this file loops over srcMboxFiles and catches any exception for a given file as oFileExc. It then logs the file name and the message through AppendLineToLog. That call sits inside its own try block with an empty catch. So if AppendLineToLog throws, the exception is swallowed, nothing is reported, and the loop moves on to the next file. The same pattern appears seven times, once per output format.

The problem is the empty catch. A failure to write the log is exactly the kind of fault a user needs to know about, because without the log they have no record of which files were skipped. Swallowing it hides the second failure and also hides that the first one was never recorded. I want to drop the inner try/catch and call AppendLineToLog directly in every handler. One alternative is to route logging failures somewhere else, such as a message box, but that adds a second reporting path in seven places. Another is to move the guarding into AppendLineToLog, which I can't justify without reading its body. Calling it plainly keeps all the handlers identical and lets the normal error path decide what happens.

There is a consequence I need to accept deliberately. An exception from AppendLineToLog will now leave the catch block and probably end the file loop and the routine, instead of letting the remaining files proceed. I still need to check how each routine's caller, likely a background worker or UI handler, deals with an exception escaping. If nothing up the chain catches it, the wizard could terminate rather than show an error. I also need to look at AppendLineToLog itself, in case it touches UI controls from a worker thread or opens a file that can be locked. Either of those would decide how often this path actually triggers.

For tests, I would force AppendLineToLog to fail while a file conversion also fails. The test should confirm that the logging failure is observable rather than silent, and that it behaves the same in every one of the seven routines. A normal per-file failure should still produce the file name followed by ": " and the exception message in the log.